In GetConnectionStringParams, the local variable that holds the parsed connection-string parameters is called params1. The name says nothing about what the variable holds and makes the method harder to read. Please give it a descriptive name that matches its role, so the method reads clearly. Behaviour must not change: same empty-string handling, same fields copied, same result returned.

GetConnectionStringParams builds a MongoConnectionStringParams object. If the input is empty, it returns that object with every field unset. Otherwise it parses the string with MongoUrlBuilder, forces UseTls when the UseSsl property is set, copies ReplicaSetName, Username, Password, DatabaseName, AuthenticationSource, the server list and the TLS flag, and returns the object. The only problem is the local name params1. It reads like a placeholder, and the trailing digit wrongly hints that there is a params2.

I'll rename it to connectionStringParams, which matches both its type and the method name. This is a purely local rename within one method, so no other code or callers need to change. I'm not restructuring anything, for example with an object initializer, because that would go beyond a naming fix and make review noisier. I need to rename every use, including the early return in the empty-string branch and the final return, so nothing refers to the old name. Since behaviour is identical, existing tests should pass unchanged. It's still worth checking that an empty string gives an all-unset object and that a full URL round-trips all fields, with UseSsl forcing TLS on.